The tutorial flow changed: the step after the first one is now the building step, not the Weltpokal (world cup) match. The test for this step still expects the Weltpokal header and plays a match. It needs to follow the build path, so it checks the real tutorial and keeps passing.

The test sets up the free lootbox to recharge, starts the game and waits one tick. It then asserts that the header is "_TUTORIAL_WELTPOKAL_HEADER_" and that BuildButton is not interactable. After a tap it checks that TutorialInfo is gone and that the current tutorial Abschnitt has Id 2. It then clicks through WeltpokalButton, SpielStartenButton and SpielStartenView.StartMatch. Last, it expects NotificationRequestPopup and checks that "/Tutorial/SetTutorialKaitelToFinish" was not called. Since this tutorial section now presents the building step, the header to expect is "_TUTORIAL_BAUEN_HEADER_", and the match clicks no longer fit.

I keep the header check, the BuildButton check, the tap, the Abschnitt Id check and both final assertions. I only change the expected header and the action sequence. The new sequence opens the build menu through UiMainView.ShowBuildMenue, picks the second tab and drags the second entry by 50,50. It confirms with HoverBuildMenuView.OnBuild and waits 2 so the popup can appear. The clone indices assume the current menu order, so I still need to check them against the catalogue.